The tests read private fields of game objects by writing out the same long reflection call over and over: typeof, GetField with NonPublic|Instance binding flags, GetValue, then a cast. They even wrap it in a one-off helper class just to count particles. This is noisy and easy to get wrong. I'd like private and protected state to be readable through one shared, short route, so the tests stay readable.

Right now GetSoundPlayed casts the result of typeof(InfoScreen).GetField("soundPlayed", ...).GetValue(screen). The dust-trail test builds a nested FieldInfoCount class only to keep hold of the ParticleSystem's "particles" list and report its Count. The menu tests elsewhere repeat the same pattern for menuHowTo, activeMenu and windowState. GameDriver already has Get<T> for Game1's own fields. I'll generalise that into a static Field<T>(object target, string field) that also works on any other object, and have Get<T> call it. One thing matters here. "particles" is declared protected on ParticleSystem3D.ParticleSystem. The object behind the "particles" game field may be a subclass, and GetField on the runtime type won't return a private field declared on a base class. So the helper walks target.GetType() up through BaseType until it finds the field. If a field name is misspelled, that loop walks off the top of the hierarchy and fails with an exception rather than returning a default, which is acceptable in a test.

With the helper in place, FieldInfoCount goes away. The test can take the IList once and read particles.Count directly, since it is the same live list the system mutates. GetSoundPlayed becomes a one-liner, and the menu tests get the same treatment. The tests should keep pinning what they pin today. Pressing Up adds exactly one particle. Once the player is jumping, a further frame adds none. The sound flag and the menu state should read the same as before.